In PortalInterest, the constant for the portal-interest RPC is named RpcName. Every sibling constant is named after the message it carries (ReadyRpc, HelloRpc, HelloAckRpc), so the bare generic name reads as if it were the class's only RPC. I want it named like its siblings, with the wire string and behavior left alone.

PortalInterest registers four routed RPCs: an interest ping carrying a Vector3, a ready signal also carrying a Vector3, and a hello/ack pair. Three of the constants have descriptive names, but the interest one is just RpcName. It is used where RPC_Interest is registered and where the send path calls ZRoutedRpc.instance.InvokeRoutedRPC with the target. The name suggests it covers every RPC here, which is misleading now that there are several. I'll rename it to InterestRpc to match ReadyRpc, HelloRpc and HelloAckRpc.

The string value "VFB_PortalInterest" must not change. Peers match on that string, so changing it would break compatibility with clients running the current build. This is a pure symbol rename, so the registration and the invoke site are the only references to update. Another copy of PortalInterest with the same constant and call sites probably exists elsewhere in the project, and I'll apply the same rename there so the two stay consistent. No behavior changes, so a compile plus a quick check that the interest RPC still round-trips should be enough.